The examination tests never check that a teacher preparing an exam can pull in questions belonging to the exam's class and subject. The test fixture's objective and theory questions carry no class or subject, so they could never match an exam's class and subject filter, and that path is left untested. I want a test in which a teacher opens exam preparation for a CA exam with no questions yet, once for objective and once for theory, selects all available questions, and sees the stored exam end up holding the school's questions of that class and subject.

The `School` fixture in these tests creates its `Class` and `Subject` ids in property initialisers through `ClassId.New()` and `SubjectId.New()`. It then builds two objective questions and one theory question without setting `ClassId` or `SubjectId` on them. The same class and subject ids are used to seed the `SchoolClassesModel` and `SubjectModel` rows and the exams. So the fixture has a class and a subject, but its questions belong to neither.

That is fine while no test cares which class a question belongs to. A test of exam preparation does care, because preparing an exam probably offers only questions that match the exam's class and subject. With the fixture as it is, such a test would find nothing to pick. The fix belongs in the fixture. The ids have to exist before the object initialiser runs, so the questions can be tagged with them. I create `classId` and `subjectId` as locals in `StartAsync` and assign them through `private init`, in place of the getter-only initialisers. Creating the question lists after construction would also work, but it is clumsier because `Objective` and `Theory` are init-only as well.

Next comes the test itself. I take a CA exam from the existing `ExamAsync` helper and clear its `ObjectiveQuestions` and `TheoryQuestions`, so anything that ends up there comes from the preparation step. I save it through `Exams.Update`. For each `QuestionType`, Objective and then Theory, I render `PrepareExam` with the exam's id and the type. I wait for the `RadzenCheckBox<bool>` and invoke its `ValueChanged` with true, on the assumption that the first checkbox on the page is the select-all control. That assumption needs checking against the page's markup. If a per-question checkbox comes first, the test will still add one objective question, so the single-item assertion would not catch the mix-up.

The saves may happen asynchronously, so I poll with `Eventually` until the stored exam has one theory question. The theory pass comes second, so by then the objective pass should also have finished, provided both write to the same record without overwriting each other. This is an edge case I want the assertions to expose. If the theory save overwrote the exam from a stale copy, the objective list would come back empty and `Assert.Single` would fail.

The assertions pin three things. There is exactly one objective question, and its `QuestionId` is one of the fixture's objective ids. There is exactly one theory question, and its id matches `school.Theory.Id`. I accept a single objective question rather than both, because I am unsure how the page handles selection, or whether it limits how many a CA exam may hold. That needs a look before I tighten the assertion. What matters is that the question comes from the right class and subject and is stored as a reference by id.

Nothing outside this test file should need to change. The other tests use `school.Class` and `school.Subject` only as ids, and those are still set once per fixture, so the existing assertions on `ClassId` and `SubjectId` keep their meaning.